Two name-card page code-behind files in the tnamecard namespace contain stray trailing spaces and a misindented closing brace. These make diffs noisy and trip whitespace and style checks. The files should be cleaned up with no change in behaviour.

The code-behind has three small whitespace faults. The `using System.Web.UI;` line ends with a trailing space. The XML doc summary on `JobTitle` ("Gets the position of a person.") also has a trailing space. In the page-load logic, the closing brace after `carddata.Value = nc.BuildvCard();` carries one space too many, so it does not line up with the `if` block it closes. None of this affects compilation or output. It only produces editor warnings and stray whitespace in diffs.

I am fixing just these three spots: trimming the trailing spaces and realigning the brace to the block's indentation. I am not reformatting the whole file, because a broad reformat would bury real changes in future history. The sibling page has the same `JobTitle` comment and the same misaligned brace, so I am correcting it the same way to keep both consistent. No test is needed. The page should build and render exactly as before.